The same end-date calculation, StartDate plus Periods days, weeks or months depending on the period kind, is written out inline in three places: the two checks for whether the period ends on a Sunday or a Saturday, and the day-of-week switch below them. That is duplication that can drift. The calculation should be defined once, with no change to behaviour.

Each of the three members copies StartDate.Value and then evaluates the same ternary. For PeriodKind.Months it calls AddMonths(Periods). Otherwise it calls AddDays, with 7 * Periods for PeriodKind.Weeks and Periods for anything else. The results feed a Sunday check, a Saturday check, and a switch on DayOfWeek. If someone later fixes or extends the calculation in one place, for example by adding a new PeriodKind, the other two will silently disagree. I'll move the expression into one private method that takes a DateTime and returns it shifted by Periods according to _kind, and call it from all three spots.

An instance method reading _kind and Periods keeps the call sites short. Taking the start date as a parameter leaves the null checks on StartDate where they already are, so the early "return false" paths and the HasValue guard stay unchanged. The arithmetic stays identical, including the fall-through that treats every kind other than Months and Weeks as days. Nothing outside these members changes. Tests should pin each kind to the end date it produces. They should also cover a month-end start, where AddMonths clamps the day, and a case landing on a weekend for each of the three consumers, so the behaviour is shown to be the same afterwards.